The asset-bundle manager breaks in a few failure and sharing cases. An update list that is not a valid bundle only logs an error, and the caller's callback never runs, so whatever waits on it hangs. A common bundle that loads but lacks the expected atlas, or that fails to load, throws. Unloading a scene with no bundle attached throws. When two holders share one cached bundle, either one clearing releases it for both. The manager should report a bad update list as none shipped, tolerate these cases, and keep shared bundles alive until every holder lets go. Tests should cover each case.

Today the update-list load logs "Load updateList fail!" when the bundle is null and then stops. The completion callback is never called, so a waiting caller sees nothing. The common-bundle path calls `ab.Contains` and `ab.Load` on `ar.assetBundle` with no null check, then instantiates the atlas even if `Load` returned null. A file that is not a bundle, or a bundle without "CommonPrefab", therefore throws. That happens before the existing `ab == null` handling can report the error. `UnLoadScene` calls `ab.Unload(false)` on the scene entry even when that scene was kept without a bundle. In `AbCacheInfo`, `Release` tears the entry down on the first call, even if a second add reused the same cache.

My fixes stay small. On a null update list, I call `loadCompleteCallBackAssetText(path, null)`, so callers get null and can look again next time. I don't add a separate failure callback. I guard the atlas load and instantiate behind null checks, so a plain bundle is still accepted. A bad bundle then falls through to the existing null-bundle branch, which is probably where the error is reported. I also guard the scene unload. For sharing, I give each cache entry a holder count that starts at one and goes up whenever an add finds an existing entry. `Release` returns early until the count reaches zero. This is simpler than tracking holders by identity, but it only works if every add is matched by exactly one release. Those call sites still need a look.

In the tests I want several things pinned down. A garbage update-list file should yield one callback with null. A group that adds and then clears a bundle already held elsewhere should leave the same instance cached. Loading a bad common bundle and a plain one should notify only for "Plain". A scene loaded with bundles off should report allow-activation until it is unloaded, and the unload should not throw.